Saves do not survive a change of locale. Gold and stats are written to the save file with the machine's current number format, so a player on a decimal-comma locale such as German produces values like "50,5". When that save is loaded under a decimal-point locale, or the reverse, fractional gold and stats are read wrongly or fail to load at all. Saving and loading should give the same values whatever the locale. Existing saves that already hold comma decimals must still load correctly, and imported saves must work too.

At present GoldBank.ToJson writes totalGold with a plain ToString(), and FromJson reads it back with double.Parse. Both use the current culture. Stats does the same for every stat value. Under de-DE a value of 100.5 becomes "100,5". A process running in en-US can't parse that as intended: it reads the comma as a group separator and gets 1005. In Stats a throw also stops the remaining stats from loading. The bug is that culture-dependent formatting is being used for persisted data.

I want to write with ToString("R", CultureInfo.InvariantCulture) so the value round-trips exactly and always uses a dot. On read I parse with the invariant culture, but first replace ',' with '.'. Saves already written under comma locales then still load. Since the old writer never emitted thousands separators with ToString(), a comma can only have been the decimal separator, so this replacement is unambiguous. An alternative would be to try the current culture first and fall back to the invariant one. That would stay ambiguous, because "50,5" under en-US might parse as grouping. Stats needs the identical treatment because it serialises the same way.

The save test should switch CurrentCulture to de-DE before saving, then check after loading that fractional gold comes back. TotalGold is 50.5 after buying with 100.5, and the "Total Gold" stat is 100.5. I compare to two decimals because idle gold accrues slightly during the reload. The import test should feed in a save carrying "50,5" as totalGold and confirm it loads as 50.5.